Some conversion methods in the BigDecimal unit-conversion library write into shared static tables after their result is already computed, and they do it on every call. The FuelConsumption conversion is one of them. These conversions should simply compute and return their value, with no hidden side effects on unrelated shared state.

In this FuelConsumption method the result is built through a chain of helper calls, including ToKPL, Kilometers.ToMiles and Liters.ToGallonsUS. It is cast to a string into output. Only after that does the method update KilowattDays.ႰႣ[364]: it ORs that entry with entry 82, masks the result with 223 and stores it back. The returned string is fixed before that write, so the write cannot change this call's value. It still mutates a static table that other code may read, which makes later calls depend on call history. It is also a data race if conversions run concurrently.

The fix is to delete the write and return output directly, rather than trying to guard it or make it thread-safe. The same pattern appears in the Power and FlowVolume conversions, so I'm removing those writes as well. Whether anything reads ႰႣ and related tables still needs a look. A test should check that repeated calls give identical strings and leave KilowattDays.ႰႣ unchanged.